Saving a new staff member (Mitarbeiter) in the staff form is not covered: nothing checks that a new employee whose address is picked from the address book, and who gets two work areas (Arbeitsbereiche), saves without any message box and ends up with both work-area rows in the database. We want that flow guarded, so that regressions in saving the work areas show up.

The test class holds a check for the Einheiten lookup table only. There is no test for fmitarbeiter. I want to drive the form the way a user does. I open it with Dialoge.Beantworte, press ToolStripButton_Add and take the uc_mitarbeiter from Detailbereich. Then I set the person the way the address book hands it over, which means setting both UcPersonSmall.perid and ucTabPerson.id to an existing person with per_adaid = 1. For each of berid 1 and 2, I click the grid's "Neu" button, move CurrentCell to the last row and set mtt_berid on the bound tblMitarbeiterArbeitsbereiche item. Doing it twice matters, because a second new row is where key or binding problems would probably show up.

The test should pin down two things: the save raises no dialog at all, and exactly 2 rows exist in tblMitarbeiterArbeitsbereiche for mitarbeiter.id when read through a fresh PersonenDataContext. The test database setup probably also has to load the default IDs after login, as InitDefaults does, so the form has the same state as at runtime. That belongs with the shared setup, not this test. If the save fails, the fix in the staff code still needs a look.